When a second tile asks for its reservations without forcing a reload, it gets back the list that an earlier tile loaded. For example, opening check-in and then check-out for the same date shows the arriving guests under departures. The cache should not hand one tile's list to another. A non-forced request for a different tile should load that tile's own reservations. Repeat requests for the same tile should still be served from the cache, so switching tiles shows correct data without forcing every reload.

Right now the service keeps one `detailedData` list for every tile. A non-forced call to `ReloadDetailedReservationOverviewAsync` reloads only when `HasDetailedData` reports no data. The ten-minute test against `detailedDataAge` always passes, because that field stays at `DateTime.MinValue`. `HasDetailedData` takes the `tileIdentifier` but does not use it for this decision. It only checks whether the list is null or, per its comment, empty. So after check-in loads a non-empty list, a plain call for check-out sees "has data", skips the load and returns the arrivals.

The class comment already describes a single list that gets replaced, and I want to keep that model. I'll record which tile the cached list belongs to and treat a tile mismatch as "no data". A per-tile dictionary would also avoid the problem, but it changes the caching shape and raises questions about memory and staleness that this bug doesn't need answered. I'll set the owner only after the load has filled the list, just before `HasChanged` fires. That way the owner never gets ahead of the data. If a load throws partway, the recorded owner probably stays the previous tile, which forces another attempt on the next call; that path still needs a look. The owner starts as null, so the first call for any tile misses, which matches the empty-list behaviour today. `force` keeps working as before. I'll update the comments on the class, the reload condition and `HasDetailedData`.

The test should serve different data for arriving and leaving guests on one date. It should load check-in and then check-out without force, and assert that the check-out result holds only the leaving reservation.